The entity property accessors decide whether a field must be fetched on read, and whether a write marks it Dirty, by comparing the field's load state with `LoadState.Lazy`. The API converters decide whether to copy a field by comparing it with `Fenvolia.LoadState.Null`. The load spans keep their state as `LoadSpanState`, so these checks test against a different enum than the one the field actually holds. As a result, lazy fill and change tracking do not rest on the field's real state. All of these checks should test the real not-yet-loaded state, so that fill, dirty marking and API output behave as intended.

Each property on these entity base classes (FileName, FileType, FileSize, FileData and Guid here, and the same pattern for Subject, Message, CreatedDate, Owner and others) follows the same shape. The getter triggers a fill when the entity is not loading, is not new, and the field's `LoadSpan.X.State` equals `LoadState.Lazy`. The setter has three cases. During a load, it marks the field `LoadSpanState.Loaded`. When the state equals `LoadState.Lazy` or the value differs, it marks the field `LoadSpanState.Dirty`. Otherwise it leaves the state alone. The setter already writes states using `LoadSpanState`, but the reads compare against `LoadState`. Reading and writing use two different vocabularies for the same field.

The cause is that the state a load span field holds is a `LoadSpanState`, while the "unloaded" sentinel being tested comes from the older `LoadState` enum. The API converters have the same mismatch, where `State != Fenvolia.LoadState.Null` decides whether a value is copied out. Whatever `LoadState.Lazy` and `LoadState.Null` used to mean, the state the span actually records for a field that has not been fetched is `LoadSpanState.NotLoaded`. So I am pointing every one of these comparisons at that value: the getter's fill condition, the setter's force-dirty condition, and the converters' include condition.

I will write the value as the fully qualified `Fenvolia.cSupport.Entities.LoadSpans.LoadSpanState.NotLoaded` rather than relying on the unqualified `LoadSpanState` the setters already use. The same spelling then works unchanged in the converter files under `Fenvolia.cSupport.Api.Entities`, where I don't want to depend on which usings are present. It also avoids any chance of resolving to a similarly named type. An alternative would be to add a helper such as an `IsNotLoaded` property on the span field. But the pattern repeats for every field across many classes, and a like-for-like swap of the constant keeps the change mechanical and easy to check. The comments still speak of "Lazy". They describe the same idea and can stay as they are.

Alongside this, `deliveryPriority` on the incident custom notification currently defaults to `EmailPriority.NONE`. It should default to `EmailPriority.Null`. I still need to sweep the remaining entity base classes and converters for leftover `LoadState.Lazy` or `LoadState.Null` references, and for any other `NONE` member still in use.

A few edge cases need care. The `IsNew` guard must keep new entities from ever trying to fill. While `IsLoading` is set, reads must not fill and writes must land as Loaded rather than Dirty. In the setter, a field that is still NotLoaded has to become Dirty even when the new value matches the default. Otherwise a deliberate write of, say, `Guid.Empty` or an empty string would never be saved. FileData is a byte array compared by reference, so a fresh array with identical bytes still counts as a change. That is existing behaviour I am not touching. The getter only logs on the first lazy read via the `Load` flag, but it keeps calling Fill as long as the state stays NotLoaded, so Fill itself has to move the state off NotLoaded.

Tests should cover the following. Reading a NotLoaded field on a stored entity calls Fill once and then returns the held value. A new entity never fills. A set during loading leaves the field Loaded. Setting a NotLoaded field to any value, including the current one, marks it Dirty. Setting a Loaded field to the same value does not mark it Dirty. On the API side, a converted object should carry a field such as Urgency.Name or ImageData only when it was requested in the load span or its state is no longer NotLoaded.